Comparing two null iOSOperatingSystemVersion values reports them as unequal, so null == null is false. The class also overrides Equals without a matching hash code, so equal versions can behave wrongly as dictionary or set keys. Nulls should compare equal, and equal versions should hash alike.

Comparison checks b for null first and returns 1, and only then checks a. When both are null it therefore returns 1. The comment admits this makes null == null false, and the operators and CompareTo probably build on this method. The rule that null sorts below any version is fine. Only the both-null case is wrong, because it should give 0. The least invasive fix is to return 0 inside the b-null branch when a is also null, and 1 otherwise. The a-null branch that follows stays as it is. I will update the comment to match.

Equals is overridden by casting and using ==, but GetHashCode is not. Hash-based collections can then put equal versions in different buckets. I will combine majorVersion, minorVersion and patchVersion with HashCode.Combine, since those are probably the fields Comparison looks at. That needs a check. Tests should cover null == null being true, null versus a version giving -1 or 1 depending on order, and equal versions having equal hashes.